ClearPermissionsForResource silently swallows every failure, even a malformed resourceID with no '|', so the user never learns that clearing permissions did not happen. It should report errors in a message box and not rethrow, the same way the other methods in this class do.

Today ClearPermissionsForResource wraps its work, including the cmd.ExecuteNonQuery calls, in a bare catch with an empty body. Any exception vanishes: a bad resourceID without '|', a database error, anything. Its own doc comment admits it is the odd one out among the methods. So a failed clear looks exactly like a successful one, and the user may think permissions were reset when they were not.

The fix is to catch the Exception and show err.ToString() in a MessageBox, matching the others. I am not rethrowing, because callers probably rely on the method not throwing, and the neighbouring methods report in place. The doc comment has to change to describe the new behaviour. Around it, SecurityProperties.Show stops swallowing dialog exceptions, and bw_RunWorkerCompleted now reports save errors. A test should give a resourceID with no '|' and check that a message box appears and nothing propagates.